The TelriRel Android app has no string resources for a set of texts the newer screens need. These include activity and sport level descriptions, the delete-user confirmation dialog, the side menu entries (imprint, log out, my progress, my settings, my supplements, terms of service), gender choices, allergy options, favorite-recipe toasts and empty states, validation messages, yes/no buttons, and reminder settings. Without them the Android code cannot refer to these texts by resource ID, so the features either fail to build or show missing text. Each of these strings should be available as a proper Android string resource that code can look up.

Right now the String resource class in the TelriRel.Droid namespace ends with workout_name at 0x7f11019a. Nothing follows it except the static constructor, which calls ResourceIdManager.UpdateIdValues. So the Android code has no constants for the texts the new profile, settings, menu and favorites screens need. Any reference to Resource.String.male, Resource.String.menu_log_out or Resource.String.delete_user_confirm_heading fails to compile. Localized lookups have nothing to resolve against either.

The need is simple. These strings have to exist as real entries in the Android string resources, and the resource ID class must carry matching constants. Each constant has to hold the value aapt assigns in the string type range. The new entries follow on from 0x7f11019a, so they start at 0x7f11019b. They run in order up to 0x7f1101dc, and each decimal literal must agree with the hex in its comment. I should not pick values by hand that could clash with ones already in use. The ID class and the string entries must stay in step, or the lookups will point at the wrong text at runtime.

One other option is to hard-code the texts in the activities or keep them only in shared code. That would skip Android localization and the usual GetString path. The other screens already use string resources, as workout_name shows, so these should too. Names like activity_sport_1 through activity_sport_5 and activity_work_1 through activity_work_5 suggest indexed lookups for activity factors. Keeping them as numbered resources lets the code build the key or map an index without a switch over literals.

There are a few edge cases. Most of the new names are in alphabetical order, but button_no, button_yes, settings_inspiration_reminder and settings_workout_reminder sit after workout at the end. They were probably added in a second pass. That is harmless as long as every ID stays unique and in sequence. Some names need care. har_ikke_brug_for_endnu is Danish, and very_high_activity_high_activity_sport is oddly doubled. Its meaning is unclear, so I keep the key exactly as the calling code expects rather than tidying it. Also, none, date, delete and optional are short generic names. I should check they do not collide with an existing string or with resources from a referenced library, or the build will reject the duplicates.

Beyond the ID class, I still need to add each key to the default strings file. I also need to add it to every localized values folder the app ships, or some languages will fall back to the default text. The screens and view models that show these texts also need a look, so they use the resource IDs instead of literals. The delete-user dialog needs its heading, subline and both button labels wired up. The menu needs its six entries, and the favorite toasts need their add and remove messages.

Testing should confirm that the project builds with these constants referenced. It should also confirm that every key resolves to non-empty text through GetString in the default locale and in each supported language. A small check that looks up each activity_sport and activity_work index from 1 to 5 would catch a missing or misspelled entry early. A manual pass should open the delete-user dialog, the side menu and the empty favorites list to confirm the right text shows in each place.